In the navigation and rights import handlers, the callback passed to HandleImportJsonFile names its first argument `x`. In the navigation handler, the inner `Select` lambda reuses `x`, so it is unclear which value is the application id. The callbacks should name it plainly, with unchanged behaviour.

Right now the navigation import callback takes `(x, data, fakeActor)`, where `x` is the application id handed back by HandleImportJsonFile. Inside it, `data.Select(x => x.AutoMap<NavigationModel, NavigationCreateRequestModel>())` declares another `x`, this time a NavigationModel. The outer `x` is then passed to `_navigationService.CreateAsync`. That works, but readers have to work out which `x` is meant at each use. The rights handler has the same opaque `x` passed to `_rightService.SaveAsync`.

I'll rename the callback's first parameter to `applicationId` in both handlers. The inner `Select` lambda can keep `x`, since it now clearly means the single record. The new name matches the enclosing method's `applicationId` parameter and shadows it inside the lambda. The compiler settings probably accept that, but I still need to check.

This is a pure rename, so nothing else should change. The call should still use the id supplied by the base class and `fakeActor.UserId`. An import test should confirm that records are still created under that application id and actor.